The total-score formula in GameEvaluationSystem hard-codes 3 and 30 as the perfect scores for normal and heavy notes. A comment notes that these match the PERFECT constants. If those constants are retuned, the maximum score quietly drifts out of sync. The total should follow the configured perfect scores, with the result unchanged today.

The method computes totalScore as 3 per normal note plus 30 per show note, plus (normalNote + showNote - 1), plus 300. The comment beside it admits that 3 and 30 are copies of the PERFECT basics constants. That means any balance change to those constants leaves the total out of step with the scores players can actually earn. I will write the formula in terms of CONFIG_PERFECT_BASICS_SCORE and CONFIG_SHOWTIME_PERFECT_BASICS_SCORE. Then the comment only needs the worked examples, not the disclaimer. This is part of a wider cleanup that replaces literals elsewhere with named defaults, such as punch positions and punch timing.

The values should still be 3 and 30, so a test should pin the existing results. Ten normal notes and two heavy notes give 401, and an empty chart still gives 299 because of the -1 term. I am not touching the combo term or the 300 bonus. The odd empty-chart value stays as it is.